Calls to Crypto.com's private API and candlestick requests go to wrong addresses. Private paths end up with "private" twice, and candlestick requests use the wrong path and run the query into it. Both fail against the exchange, so candles and account data cannot be loaded.

The private host constant currently ends in "/private". The private method names this client signs and sends already start with "private/". Anything that joins the two therefore gets a doubled "private/private/..." path. I want the auth endpoint to be the version root, so one join gives the right address. I'll add a comment saying why. Changing every method name instead would break the signature, because the method string is signed as-is. The code that builds the private URIs and the new endpoint helper still need a look to confirm they append the method name to this root.

The kline branch builds "{public}/candlestick{paramsQuery}". The exchange's method is "get-candlestick". QueryParamsString probably returns the bare query without a leading "?", so the parameters currently run straight into the path. I'll use the right name and put "?" in explicitly. With no parameters this leaves a trailing "?", which should be harmless. A test should check the exact candlestick URI, and that a private endpoint resolves to the version root plus the method name exactly once.